The report parameter item type in the Weldano library has been renamed. The GInvoice forms still build their report parameter lists with the old item type name, so they no longer match the library and will not compile against it. Every place in the invoice forms that builds a report's ParameterList should use the library's current item type. The parameter names, the values and the order should stay exactly as they are, so the printed, e-mailed and WhatsApp-sent invoices and challans come out the same as before.

This form builds a list of Weldano item objects before handing it to ObjRptViewer.ParameterList. The list carries HeaderVisible, FooterName, DMFactor, Header, strIds1, ChargesGroup, strGSTNo, GSTNo, GSTName, Place, and the fixed State "Gujarat" and StateCode "24". Each entry is built with a name, a zero, a string value and another zero. The comments state that the names have to match the parameters defined in each .Rpt file, and that one list is passed whichever report was chosen. The problem is only the type name. The library now exposes the item type as Weldano.AmisysItem, so every reference to the old name has to move to it.

I could keep the old name through a using alias or a thin subclass. That would hide the rename and leave two names for the same thing, and several other GInvoice forms already switch to the new name directly. So I'll rename the type in the List generic argument and in each constructor call, and change nothing else. I'm assuming the constructor signature is the same: a string, an int, a string and an int. I'm also assuming ParameterList now takes a List<AmisysItem>. Both are probably true, since the other forms pass the same four arguments, but I should confirm them against the library before building.

The real risk is accidental edits. Each name string feeds the report lookup, so a typo or a dropped entry would quietly change what the report shows. I won't touch the literals, the Place string built from FormCity, FormState and FormPincode, or the hard-coded State and StateCode. The output selection that follows, where e-mail wins when more than one box is ticked, also stays as it is. The other GInvoice forms make the same substitution, including one that refers to the type without the Weldano. prefix, probably through a using directive. Any remaining use of the old name elsewhere in the project still needs a search, because one missed file would break the build.

A test should build the parameter list for this form and check three things: the elements are AmisysItem instances, the names come in the same order as before, and the values are unchanged, including "Gujarat" and "24". Beyond that, a successful compile plus one rendered report for each output path should show the reports still receive every parameter.